When a scanned line in the notice-to-receive flow has no notice entry id, the process fails with a format error. Such lines should be skipped instead, so one unlinked line does not stop the other scanned lines from being handled.

Right now the loop over `scanDetails` looks up the matching entry in `stkInNoticeEntrys` by calling `Convert.ToInt64` on `item["NoticeSrcBillEntryId"]?.ToString() ?? ""`. When the value is missing, that becomes `Convert.ToInt64("")`, which throws `FormatException` before the `entry != null` check can run. The intent is plainly to skip lines that match nothing, since a null `entry` already leads to no action. The cause is the null-coalescing to an empty string combined with a parse call that throws.

I'll parse once with `long.TryParse` before the lookup and `continue` when it fails. A missing key, a null, an empty string and any non-numeric text all skip the line, and a valid id behaves exactly as before. This also avoids parsing again for every entry inside the lambda. Another option would be catching the exception, but that is heavier and hides the intent. A test should cover a batch where one scanned line has an empty or absent entry id and the valid lines are still added to `validScanDetails`.